Several public names in the game code are misspelled: the pool getter for colour soldiers, the healing getter and the sound-effect method. That makes them hard to find and easy to mistype. They should be spelled correctly everywhere, and tests and callers should still compile and behave as before.

`T_GameManager` exposes `GetSoliderColor`, which returns a colour soldier from the pool, and `Get_Heling`, which returns a healing object. The sound manager has `EffefctSound`. Callers such as `Color_LineCreate` and the combo tests use these misspelled names directly. This is purely a naming problem. The bodies are fine, so I only rename them to `GetSoldierColor`, `Get_Healing` and `EffectSound` and leave their logic untouched. I considered keeping the old names as obsolete forwarding wrappers. In a game project with no outside consumers, that would just preserve the typo, so a clean rename is better.

Every call site has to move with the rename, or the project fails to build. In the tests, that means the stray-soldier check in `DeadSoldier` and the near/far enemy targeting test, where both fetch a soldier through the getter. I still need to search the whole project for `Get_Heling` and `EffefctSound` callers. I also need to check for references in strings, reflection or inspector events, which the compiler would not catch. The existing tests should keep passing unchanged apart from the name.